Some names in the NVIDIA settings code of the main window say the wrong thing. The third element of each wanted setting tuple is called Desired, but it holds the setting's default value, the value used to decide whether a missing key gets written. The release-notes list of lines is called sb, as if it were a StringBuilder. A one-use boolean for the water-light value adds nothing. These names mislead anyone reading the save logic. The names and comments should say what the values really are, and the behaviour should stay exactly the same.

In the save path for the NVIDIA "other" settings, NvOtherWanted and the explicit wanted list both yield tuples named (Key, Value, Desired). The loop then rewrites every line that already carries the key. It appends a missing key only when value != desired. So "desired" is really the default. It is the value at which the key stays out of a fresh file, not the value the user wants. The comments already say "differs from its default" in one place and "differs from Desired" in another. The series-s note says "Desired equals the value here", which only makes sense if you read Desired as default. The mismatch is the whole problem.

I'll rename the tuple element to Default in both the iterator's return type and the wanted list. The deconstructed loop variable becomes defaultValue, because default is a keyword and can't be used as a plain local. The comments that mention Desired get reworded to talk about the default. The element name is part of the tuple type, so the iterator signature and the list declaration should change together. Tuple element names don't affect conversion, so a mismatch would still compile. But it would bring back the same confusion, so I'm keeping them in step. NvOtherWanted may have other callers that read .Desired by name. I'll look for those before renaming so nothing is left referring to the old name.

Two smaller cleanups go with it. In the load path, overlayClearedDefault is computed and tested once, and its name suggests something about a default being cleared. It is simply "water light is non-zero, so show it empty". I'll inline the condition into the if. The behaviour stays identical: any DARNER_WATER_LIGHT value other than "0" is still blanked, and an empty DARNER_SHADOW_LIFT still shows as "0". In the release-notes reader, sb is a List<string> of cleaned lines, so I'll call it lines. That local lives inside the release-notes reader, not the save handler where the settings-file lines are also named lines. That scoping is why I'm reusing the word, and the shadowing concern is worth a quick check when the rename lands. The Join and Trim that build body stay as they are.

I'm not touching the logic itself. Every existing key is still rewritten, even to its default. A missing key is still appended only when it differs. DARNER_MENU_S_RES under series-s still gets its value as its default, so it is only rewritten when present. The header is still added only when the result has no non-blank line. A more ambitious cleanup could rethink the duplicated comment pairs around the append rule. Those pairs say the same thing twice. I'm limiting this to names so the change stays reviewable as a pure rename.

A test should pin down the unchanged behaviour. Saving into an empty file with all defaults should produce no key lines. Saving a non-default value should append exactly one line. A key already present with a default value should be rewritten, not dropped. Duplicate keys should all receive the same value. On load, a non-"0" water-light value should show as empty.